tPickDetailsScan is keyed on PickID alone, yet one pick holds many scans, each told apart by PickEntry and PickEntryScanID. The scans of a pick therefore collide on the key. Each scan row should carry its own identity so that loading and tracking scans keeps every row distinct.

Today tPickDetailsScan puts [Key] on PickID only, and its summary admits that PickEntry and PickEntryScanID also identify a scan. With that key, every scan row of one pick looks like the same entity. Entity Framework will probably collapse rows that share a key when it tracks them, or fail when it attaches them. The fix is a composite key of PickID, PickEntry and PickEntryScanID. I am not choosing PickHeaderGUID, because scans of one pick probably share it just as they share PickID. The rest of the model is moving to composite keys in the same way, using attributes.

Attribute-based composite keys need an explicit Column(Order), so I need the System.ComponentModel.DataAnnotations.Schema import. I will number the orders 0, 1 and 2 in pick, line, scan order, and the summary comment should say the three fields identify a scan together. Any Find calls or fluent HasKey configuration for this entity still need a look. A test should load several scans of one pick and line and check that each comes back as a separate entity.